Zombies make no sound, and shoved animals do not move the way a shove implies. A zombie should groan now and then: more often and louder while it stalks or attacks, sparsely and quietly otherwise. It should snarl once each time it starts an attack, and its groans should stop when it dies. A shove should launch an animal upward at full strength and slide it until the push fades, after which its own steering takes over. A body killed by a shove should crumple in the direction of the hit and then lie still. Without these cues, zombie encounters feel flat and hits feel weightless.

The per-frame work for an animal body needs two pieces here: a voice update and a drive step that turns the record's state into motion. The record already carries the inputs, namely `State`, `Desired`, `ShoveVelocity`, `ShoveLift`, `IsStaggered`, `IsDead` and `Species.Voice`. I also want the `BossMove` field to be typed as plain `BossAction`, so this file needs a `Zalteno.Core.Combat` using, and I still have to check that it has one. The fields `_voicedState`, `_voiceTimer` and `_gravity`, and the helpers `KeepAboveGround`, `ApplyFacing` and `Knockback.Decay`, also need checking: each must exist or be added.

For voice, only species whose `Voice` is "groan" speak. The snarl must fire on the frame the state enters `Attack`, not on every frame of it, so I track the previous state in `_voicedState` and compare. A cooldown timer is the alternative, but it would either repeat mid-attack or swallow a second attack that starts soon after. After a snarl I push `_voiceTimer` to at least 2 s so a groan does not land on top of it. I count `Stalk` together with `Attack` as "attacking" for groan pacing. In that case groans come every 2.5 to 5 s at +2; otherwise every 6 to 14 s at -2. Both cues play at 0.9 of body height. A dead animal still updates `_voicedState` but returns before the timer runs, so corpses stay silent.

For drive, the shove lift is a one-shot. I copy `ShoveLift` into velocity.Y and zero it on the frame it appears. On that frame I also skip the gravity branch, so the first move uses the full launch speed. If gravity were subtracted straight away, small lifts would barely leave the ground, and the normal floor rule would clamp the lift to -1 while the body is still on the floor. Knockback counts as active while the body is staggered or while the squared shove speed is over 0.01, which means 0.1 m/s horizontal. Below that, steering resumes.

Dead bodies take the shove's horizontal velocity, fall under the same gravity rule, and then decay the shove only after copying it, so the first frame slides at full strength. They report `Speed` as 0 and skip `ApplyFacing`, so a corpse does not turn toward a stale yaw. Living bodies under knockback use the shove velocity outright, ignoring `Desired`. Otherwise each horizontal axis moves toward `Desired` at up to four times `RunSpeed` per second. On the floor, vertical speed is held at -1 rather than 0, so `MoveAndSlide` keeps contact and `IsOnFloor` stays true. After moving, `KeepAboveGround` runs and the record's position and speed are written back.

The living branch reads `ShoveVelocity` but does not decay it here, so something else has to decay it for living bodies. Otherwise knockback would never end. That is probably the stagger or knockback logic in the brain, and I need to check it. Both methods also have to be called from the physics tick.

Tests should pin down the following. The snarl plays once on entering `Attack` and not again while the attack holds. Groan intervals fall within 2.5 to 5 s while attacking or stalking and within 6 to 14 s otherwise, and no groans play once dead. On the first frame after a shove, velocity.Y equals the lift and the lift is zeroed. Horizontal knockback under 0.1 m/s hands control back to steering. A dead body slides its first frame at the undecayed shove velocity and reports zero speed.